After signing out, the session still holds the user's password, while name, email, image, credential and medical unit are already cleared. The password should be cleared too. The affiliation number should still be kept so the login form can be prefilled, but the password should not be remembered once the user leaves.

Once `IsLoggedIn()` is false, the session service returns empty strings for name, email, image data, credential name and medical unit name. It also still returns "100001" from `GetAffiliationNumber()` and "Maria2024" from `GetPassword()`, and the test currently asserts exactly that. The sign-out path probably wipes the profile fields but leaves the stored credentials pair untouched. I want to split that pair: keep the affiliation number as a convenience for the next login and drop the password.

I'll change the sign-out handling in the session service so the password ends up empty while the affiliation number is preserved. Clearing both would be simpler, but it loses the prefill the test expects to keep. The test should pin the post-logout tuple to ("100001", ""), keep the other fields empty, and keep the credential widget printing empty values. I still need to check any auto-login or "remember me" code that might read the password after sign-out and now get an empty string.